The config-window test clicks Update with the favourite symbol set to "✓" and never puts the old value back. The saved executable configuration keeps "✓", so later tests and runs see a changed setting. The test should leave the configuration as it found it.

Right now the test opens frmConfig and checks that txtFolderPath matches the notes folder. It sets txtFavSym to "✓", clicks btnUpdate, and reads the config through OpenExeConfiguration to confirm FavSymbol was written. Nothing undoes that write. Other tests read FavSymbol, for example the one that inserts the favourite symbol and compares it with AppSettings. Those tests then depend on run order and on whatever an earlier run left on disk.

I'll read txtFavSym.Text before changing it, so I have the value the form loaded. After the assertion I'll write that value back into the same saved configuration object and save it with ConfigurationSaveMode.Modified. I'll reuse the Configuration object the test already opens rather than clicking Update a second time through the form. That keeps the restore independent of the form's own save path. One gap remains: the restore runs only after the assertion passes, so a failed assertion still leaves "✓" behind. The new spell-check test wraps its restore in Try/Finally, and the same would close that gap here.